A unit that gains a level partway through a match, such as a tower spawned with a level component, never gets a Roman numeral level label over it. Labels should appear for such units as well, and still be hidden when the player presses F1 to toggle the HUD.

WorldBarsMasterManager's Update runs a rescan timer. When the timer passes rescanInterval it resets to zero and does nothing else, so a LevelModule that shows up after the first scan never gets a label. The fix I'm choosing is to call ScanAllTypes from that branch, since the periodic timer already exists for this purpose. The other option is to have every new LevelModule register itself with the manager. That would mean touching each spawn path. ScanAllTypes probably has to skip units it already tracks, or each rescan would stack duplicate labels, so I still need to check that.

The test host also has to supply the manager with a levelLabelPrefab and a visualConfig. In the test, I spawn a deactivated mob clone, add a LevelModule, network-spawn it, and run 60 frames. It should pin down three things: exactly one LevelLabel exists, its text is "I", and after F1 it is inactive, with no exceptions thrown.